When the cut-out (clip editing) window is opened with a file and its Loaded handler runs a second time, the same file gets loaded again even though it is already in the list or still loading. Loaded firing again should leave the list as it is, with no duplicate and no reload.

Today the Loaded logic checks only whether Mp4Path is non-empty. If it is, the code copies it to a local, clears Mp4Path and loads that file, replacing the one opened last time. Loaded can fire again for the same window, for example after a re-template or re-show. When Mp4Path still holds the path at that point, the file is loaded a second time. Clearing Mp4Path probably does not cover every timing. I want a guard based on what VideoInfos already contains rather than a separate "loading" flag, because the list is the real state.

An entry counts as a match if its FileSourcePath equals Mp4Path. It also counts if its FileSourcePath is still null and its FileName equals Path.GetFileName(Mp4Path). That second case presumably covers a placeholder entry that exists while loading is still in progress, before the source path is filled in. Matching by name alone could in theory treat two different files with the same name as one, but that only applies while the source path is null. A test should load a file, fire Loaded again, and check that VideoInfos still has one entry. It should also check that a different path still replaces the previous file.